Opening a recipe's details in a freshly loaded cookbook marks the whole cookbook as changed, although nothing was edited. Spurious unsaved-changes state confuses users and save logic. Loading details should leave the cookbook's dirty state exactly as it was beforehand.

Right now `LoadDetails` reopens the data file and runs `CookbookParserDetails` against the cached `_cookbook` field. That field is null if nothing has read the `Cookbook` property yet. Filling in the `RecipeDetail` goes through ordinary setters, so the cookbook probably ends up flagged `Dirty` as if the user had edited it. Reading details is a lazy load, not a modification, so the flag should not move.

I'll read `Cookbook.Dirty` before opening the stream and write that value back onto `_cookbook` after parsing. Going through the `Cookbook` property also means `_cookbook` is populated before the parser gets it, instead of relying on the cache. Stopping dirty tracking inside the parser or the detail setters would spread the fix across several types. Saving and restoring in this one method keeps the change local. If the cookbook was already dirty, it stays dirty. The test should open a freshly loaded cookbook, access a recipe's `Detail`, and assert that `cookbook.Dirty` is false.